This pump optimization form still calls list-control helpers and application-name globals by their old RENVEVIA-prefixed names (the prefix itself is unclear). The shared list control and the common globals now follow the project's standard prefix, and the form needs to match. Until it does, it is out of step with the rest of the project, and probably will not build once the old names are gone. The form should behave exactly as before. Creating, renaming, deleting, exporting and loading pump constraint sets, and the message box titles, should all work the same under the current names.

The form works with pump constraint sets through the `LST_ConstraintDataSets` list and reads the application name for message box titles, using the RENVEVIA-prefixed names throughout. On delete, it counts the pumps whose `ConstraintName(i)` equals `RENVEVIAListSelectedNameText`. It fills the confirmation dialog's info list with `RENVEVIAListAdd`, clears the matching constraints from each pump, and then removes the set at `RENVEVIAListSelectedValue`. Rename reads the old name as the lookup key before changing anything, then calls `RENVEVIAListChangeNameText`. Create adds the set with `RENVEVIAListAdd` and selects it with `RENVEVIAListSetSelectedItem`. The mouse handler checks `RENVEVIAList.Count`, and message boxes and the export header use `RENVEVIAAppName` and `RENVEVIAAppNameVer`.

These names are being changed across the project. The list control's members and the app-name globals now carry the AFT prefix. The neighbouring forms are moving the same way: `OptimizationControlForm` and `DatabaseManagerForm` switch to `AFTListAdd`, `AFTListSelectedValue`, `AFTListGetIndex`, `ToUpperAFT` and `AFTAppName`, and `AnnotationForm` switches to `AFTDiagramAnnotation`. Once the old member names are gone, this form's references stop resolving. The fix is to make the same substitution here: `AFTListSelectedNameText`, `AFTListAdd`, `AFTListSelectedValue`, `AFTListChangeNameText`, `AFTListSetSelectedItem`, `AFTList`, `AFTAppName` and `AFTAppNameVer`.

I could instead keep forwarding members under the old names on the list control and old globals that alias the new ones. That would leave this file untouched. But it would keep two spellings for every helper indefinitely, and the other forms are already being moved rather than shimmed. A plain rename keeps one name per concept and lets the compiler find every stale reference. I won't touch any logic. The ordering in rename (read `aFind` before the list text changes) and in delete (clear pumps before `DeleteConstraintSet`, reset before reload) must stay as it is. The 1-based `aName` array handed to `ShowOKCancelWithArray` must also stay as it is.

The one visible effect is in text the user sees or saves. Message box captions and the first line of an exported constraint set file now come from the AFT-named globals. If those hold the same string values as before, nothing visible changes; I still need to check what they contain. Import should be unaffected either way. The comment says `LoadConstraintSet` looks for the "[PUMP CONSTRAINT SETS]" heading, and that line doesn't change. I should still confirm that the loader doesn't also compare the first header line against the app name. Otherwise files exported before the change could be rejected.

Beyond this file, I need a project-wide search for any remaining RENVEVIA tokens: other forms, designer files, module-level globals and the `CommonStrings` helpers. Any leftover will break the build as soon as the old definitions go away. Member calls written without parentheses, such as `RENVEVIAListSelectedValue` next to `RENVEVIAListSelectedValue()`, need to be caught in both spellings.

For testing, the build itself is the main check that nothing stale remains. Beyond that, the tests should pin down a few behaviours:

- Deleting a set used by one pump and by several pumps gives the right count and message, and clears those pumps' constraints.
- Deleting an unused set needs no confirmation.
- Renaming updates every pump that referenced the old name, as well as the list entry.
- Creating a set selects it and refreshes the grid.
- Exporting the selected set and exporting all sets both write the header lines, and the result loads back in.
- The message box captions still show the expected application name.